The build reports style and analyzer warnings across the solution, and the test project adds to them. Test methods in the schedule tests use underscore-separated names where the rest of the codebase uses PascalCase, and each test file repeats a per-file xUnit using. I want the schedule tests to follow the same naming convention as everything else and carry no redundant usings, so the build runs clean. Test behaviour and coverage must stay exactly as they are.

The schedule tests currently name their methods in sentence style with underscores, such as RunNow_runs_both_steps_and_records_scheduled_script_runs and Pausing_clears_the_next_run, and open with a using Xunit directive. Identifiers with underscores trip the naming rule that the rest of the solution follows, probably the one that forbids underscores in member names. The per-file using is noise once xUnit is imported for the whole test project. This file is part of a wider warning cleanup, which also narrows visibility and drops the cancellationToken parameter elsewhere.

I convert each name to PascalCase and keep every word, so RunNowRunsBothStepsAndRecordsScheduledScriptRuns still reads as the sentence it was and test reports stay recognisable. I considered suppressing the rule for the test project, but that would leave it as the one place with its own convention, so renaming is better. The method bodies, the [Fact] attributes and the SaveTwoStepScheduleAsync helper stay untouched, and the assertions are not changed.

Dropping using Xunit only compiles if a project-wide import of the Xunit namespace is in place. I need to confirm that global using exists, or add it to the test project, before removing the directive here and from the other test file that has the same line. Nothing new needs testing. The check is that the test project builds without the directive, every renamed test is still discovered and passes, and the naming warnings for this file are gone. Any test filters or scripts that select these tests by their old underscore names need a look, because the new names no longer match them.